The foliage interaction component tracks bush and grass contact in two private fields whose names read like booleans: isInBush and isInGrass. In fact one is an integer count of overlapping dense-foliage colliders and the other is a float amount of terrain detail under the player. The names mislead readers, and the comment above them has to explain that one is "a counter, not a flag". The fields should be renamed to say what they hold, with no change in behaviour.

Right now isInBush is an int. The trigger enter handler increments it and the exit handler decrements it for colliders on LayersAndTags.DenseFoliage_Layer. The public IsInBush property reports whether it is above zero. isInGrass is a float. UpdateGrassiness resets it to 0, then sets it from TerrainDetailMap.Instance.GetDetailAmount when a downward raycast hits something tagged as terrain. The volume update multiplies it into goalGrassVolume. Neither field is a yes/no value, yet the "isIn" prefix makes them look like one. That invites mistakes, such as someone assigning true/false-style values to the counter or treating the grass value as 0 or 1 when it scales loudness.

I'll rename them to bushCount and grassAmount. The names match their types and how they are used. The public IsInBush property does keep its name. It really is a boolean, and outside callers may use it, so I only change the field it reads. I'm not changing the field types or adding a separate bool. The counter exists so that overlapping bushes stay counted until the last one is left, as the comment says. That comment still fits the new name.

Every reference is inside this class: the two trigger handlers, IsInBush, the grass volume calculation, and UpdateGrassiness. The fields are private, so nothing else should break. Still, I'll check that no serialized data or reflection-based code refers to the old names. Since behaviour doesn't change, the checks are that the project compiles and that bush and grass audio behave as before when entering, overlapping and leaving foliage.